When the Banedanmark parameter editor is hidden, it reports the change with the same action the export dialog uses for applying new parameters. The owner therefore cannot tell "editor closed" apart from "apply from export". Hiding the editor should be reported as its own close event. The owner must still offer to keep any changed values.

When the control becomes invisible and a Node is set, the visibility handler raises LorralorParametersModified. It passes BanedanmarkParametersModifiedEventArgs with EventAction.ApplyNewParameters. The header comment describes it the same way. In the owner, ApplyNewParameters plays the Close role: it compares with the stored set and, after confirmation, re-enters as Save. So the behaviour is right today, but the meaning is muddled. ApplyNewParameters also comes from the export dialog, and the editor borrows it only because the owner has no separate branch for closing.

I'll raise EventAction.Close from the hide path and update the header comment to match. The owner's Banedanmark and WinLUE handlers need their ApplyNewParameters branch widened to accept Close as well. Without that, a hidden editor would silently drop its edits, so both sides have to change together. A test should hide the editor with modified values on a level-1 node and on a deeper node. It should then check that the keep-changes prompt still appears and that confirming saves the values. A second test should check that an export-dialog ApplyNewParameters still takes the same path.